The installer tests wipe machine registry keys when they finish, such as the oblazo.exe App Paths entry, even if those keys existed beforehand, so running the suite on a real install breaks it. The file-association keys they touch are never cleaned up at all. Each test should leave every key exactly as it found it.

Today Dispose in InstallerTests only calls DeleteSubKeyTree on the App Paths\oblazo.exe key under LocalMachine. If a developer's machine already has oblazo installed, that entry is gone after the test run. The installer probably also registers the .oblazo11n extension and the oblazo11n ProgID under ClassesRoot, and these are left behind after every run. The same delete-only cleanup exists for SOFTWARE\oblazo in DumpDeliveryTests and in the InstallNodesFormTests App Paths test. The fix is a small disposable helper, SavedRegistryKey. It snapshots a key's values, their kinds and its subkeys recursively in its constructor. Dispose deletes the tree, then recreates the saved one, or leaves it deleted if it was absent.

I don't want to just add more DeleteSubKeyTree calls, because that keeps destroying real data. Values are read with DoNotExpandEnvironmentNames so that ExpandString data is written back unexpanded. Each InstallerTests field instance takes its snapshot before the constructor body runs, so the original state is captured before the installer touches anything. I'm moving the other two test files to the helper as well, so all three share one cleanup approach. A check should confirm that a key present beforehand, with its values and kinds, survives a run, and that an absent key stays absent.